The financial business-logic code, and a few places elsewhere in the codebase, carry redundant explicit casts: decimal literals cast with (decimal) and strings cast to object before being handed to conversion helpers. They add noise and suggest a conversion that is not needed. Remove them so the code reads cleanly while behaving exactly as before.

In the credit-card branch, the check on Parc.Administradora.PercTaxaAdm compares against a literal cast to decimal, and the fee calculation divides by 100 cast to decimal. Because ValorParcela times PercTaxaAdm is already decimal, C# promotes the integer literal implicitly. So the plain literals 0 and 100 give the same comparison and the same exact decimal division, and the commented 200.00 × 2.5 / 100 = 5.00 example still holds. In the cancellation loop, Row["IDLANCFIN"].ToString() is cast to object before ConvertValue.ToInt, and the same pattern shows up in another file around ConvertValue.ToString.

The one real risk is overload resolution. If ConvertValue.ToInt or ToString has a string overload that acts differently from the object one, dropping the cast would quietly switch which overload runs. So I need to check the ConvertValue overloads before I drop the object casts. If a string overload exists, a test should confirm that a row whose id won't convert is still caught, logged and skipped. For the fee arithmetic, a test should check the 200.00 and 2.5 example, plus a zero rate leaving the value unchanged.